Loading a framework profile fails or yields nothing when the profile XML starts with an XML declaration or a leading comment, because the root element is not found. Also, reading the embedded resource leaves the stream reader open. Profiles should parse regardless of prolog, and the reader should be released.

In LoadFrameworkProfile the code loads the string into an XmlDocument and takes doc.FirstChild as the root, then iterates its ChildNodes casting each to XmlElement. If the profile begins with an XML declaration, FirstChild is that declaration node, not the root element. The loop then sees no child elements, so the profile comes out empty. Using doc.DocumentElement always returns the root element whatever precedes it. I could skip non-element nodes by hand, but DocumentElement is the direct, intended API.

Separately, the resource-loading method creates a StreamReader over fileStream and never disposes it. I wrap it in a using block and assign the text to a local declared outside, so the rest of the method is unchanged; disposing the reader also closes the underlying stream, which is fine since nothing afterward reads fileStream. A test should load a profile string with a leading XML declaration and check that its entries are parsed.